The language filter's list of languages and their selected flags are only set if something assigns them by hand, and tests do exactly that. The list should come from the bundled Languages text resource on first use, with nothing selected, so the filter works without manual setup.

Today `populatelanguages.langnames` is a plain public static array, and `languagesettings` is whatever someone assigns. The tests build both arrays themselves, then flip flags directly, for example setting `languagesettings[0] = true`, before checking `GetSearchFilterString`. That masks the real gap: nothing in the class fills these on its own. I plan to make `langnames` a getter that, on first read, loads the "Languages" TextAsset, splits it on newlines, and sizes `languagesettings` to match, all false. I prefer this over a setup call somewhere in startup because any reader, such as a panel or a search string build, gets a consistent list whatever the order.

The tests then have to stop assigning the arrays. They should drive selection through `searchTourTypeScript.OnButtonPressed` on the language entries, including one ticked on a separate "picker" panel, to show the state is shared. The filter string should still read "en,es". Exact whole-array asserts rely on the resource's length, so I'd check only that no flag stays true. Static state carried between tests probably needs a look.